The gauge renderer still relies on paint-strategy members that the reworked paint interface no longer offers, so it no longer builds. Other code also needs a single node's accumulated drawing transform from the renderer's cached states, so that clipping and layout can map between coordinate spaces.

When an element is invalidated, GaugeRenderer walks the parent with the renderer's traversal. It then asks the strategy whether to invalidate the whole orientation (InvalidateAll) or only a Region. IPaintable now exposes IsVisible() and GetBounds(), but neither InvalidateAll nor Region. I map the full-invalidate branch onto IsVisible() and the partial one onto GetBounds(), keeping the structure of the branch unchanged. I still need to confirm that IsVisible really carries the old "invalidate everything" meaning in each strategy, because the name doesn't obviously say so.

There is already GetTransform(from, to), but it relates two nodes. Callers that need one node's transform from the cached state have nothing to call. I add GetNodeTransform, which returns a clone of m_states.GetState(node).Transform. The clone matters because callers probably invert or otherwise mutate the matrix, much as ClipStack does with its own copy. The cache must stay untouched. I should check what GetState does for a node that has no cached state yet.

A test should invalidate an element under each strategy outcome and check the region passed to Invalidate. It should also check that mutating the returned matrix leaves later calls unchanged.